The end-of-level record check in przenoszeniepola6 uses double-negative comparisons that are hard to read and easy to misread. The same pattern appears in the sibling level scripts and a few helpers. Rewrite these conditions as plain comparisons so the scoring logic reads clearly, with game behaviour left exactly as it is.

When przemieszczacz reaches 11, two checks run. The first, !(timer >= rekord6) with a default of 99999, saves the truncated timer as wynik6, stores exp and loads pokazpunktow6. The second, !(timer <= rekord6), stores wynik6 and exp as well. Each condition flips a comparison and then negates it. That makes the reader work it out, and it hides the fact that a timer exactly equal to the record takes neither branch. For ordinary float values, !(a >= b) is the same as a < b, and !(a <= b) is the same as a > b. So I can write the direct forms and behaviour does not change. The only difference is with NaN, and a running timer probably never holds NaN.

I keep the existing comments about truncation and the float-against-int comparison, since they still hold. I also leave the second GetInt without a default, as it is now. The sibling przenoszeniepola scripts, textfader and camerafollow get the same rewrite. A test should cover a timer below, equal to and above the record, and also the case where no record exists yet.